When I add a waypoint through the intruder dialog, the type picked in the type combo box is not honoured. The comparison never seems to match the names the list shows, so every waypoint falls back to the ADS-B site report (table 28), even when a Mode S site is chosen. Also, under Mono, adding the waypoint row to the waypoints grid gets treated as the user entering a row before the row has its values. Waypoints should land in the right table, and adding one should not set off user-entry handling.

Today the type check compares the combo's selected text with Enum.GetName of eIType.MODES_SITE and eIType.ADSB_SITE. If neither matches, iScenarioType stays ADSB_SITE and iReport stays 28. The type list is probably filled the way PopulateWaypointsGrid reads it, by eIType's numeric values, with 0 meaning the dynamic (Mode S site) table and 1 the static (ADS-B site) table. If the names at those values are not the MODES_SITE and ADSB_SITE spellings, the Mode S branch can never fire. I still need to confirm the enum and the list filling. So I will look the names up by value 0 and 1, as the list does, and keep the two constants only as the values assigned to iScenarioType. Table 28 stays the default when nothing is selected or nothing matches. I will rewrite the comment so it states that link, so nobody goes back to comparing against the constant names.

The second problem is Rows.Add(str) on dgdWaypoints. Under Mono the new row seems to be entered first and filled in afterwards. Row-enter or cell handlers then run on an empty row as if the user had made an edit. tcasWaypoints already has, or needs, a PopulatingGrid flag that those handlers check. I will set it just before the add and clear it just after, so this entry counts as filling the grid. Those handlers, probably in another file, have to respect the flag. If Rows.Add throws, the flag stays set, which I should keep in mind.

Tests should check two things. Choosing each type from the list sends the waypoint to table 29 or table 28, with 28 when nothing is selected. Adding a row does not run the user-entry logic, and the row still ends up with its values, including str[7] being null when bdsframe is empty.